The checks in the win sequence that measure how close each monster is to its mark or to the door are cluttered. They cast the monster's position to Vector2 explicitly but leave the target position uncast, so the calls look inconsistent and the cast looks like it matters when it doesn't. I want these distance checks tidied so they read uniformly. Behaviour must not change: the walk animation should still stop near the marks, and the door should still open as the monsters reach it.

Right now each distance check wraps a monster's transform.position in an explicit (Vector2) cast before passing it to Vector2.Distance. The second argument, such as A.position or door.position, goes in as a plain Vector3. The same pattern covers a, b and c, both in the block that zeroes the "speed" float within 0.5 units of A, B and C and in the block that opens the door within 1 unit. The second argument already converts to Vector2 implicitly, so the cast on the first adds nothing. It only makes the two arguments look different.

I'm dropping the explicit cast on all six calls so both arguments rely on Unity's implicit Vector3-to-Vector2 conversion. The alternative would be to add a cast to every target position as well. That doubles the noise without changing meaning. Switching to Vector3.Distance would change meaning, because z would start to count. Keeping Vector2.Distance preserves the current 2D behaviour, where z is discarded on both sides exactly as before. Overload resolution is not a concern, since Vector2.Distance has only the one Vector2 signature. The thresholds stay as they are, and so does everything inside the if bodies.

Nothing else needs to change alongside this. A check should confirm that the monsters still stop animating within 0.5 units of their marks. It should also confirm that the door's "open" bool is set once a monster comes within 1 unit of the door, with positions that differ in z giving the same results as before.